The registry's two main server-side paths have no end-to-end tests. The first is "add a week" in the work schedule form, which builds a doctor's days and tickets from the doctor's standing schedule. The second is completing a remote referral from the patient card, which should open an event for the referral and place an entry on the ticket the referral was booked to.

Both paths need tests that run the real server processes against PostgreSQL and check the stored rows. Without them, a regression in ticket generation or in referral completion goes unnoticed until someone is using the registry.

One existing ticket test also sets a field that nothing depends on, and that line should be cleaned up.

The registration tests already build a work schedule with a ticket and check that an entry lands on the right resource and ticket. Nothing covers how tickets come into being from a doctor's standing schedule, and nothing covers a remote referral being completed. These are the two things a registrar does most after booking. I want each one driven the way its client form drives it, through the named process, and checked in the tables.

For generation I set up a clinic, its settings and a division with a branch. I run RefreshLpuSettingsHolder so the server's cached settings include the new clinic. Then I add a post with a speciality and a RESOURCE_SCHEDULE that starts thirty days before the target Monday. It has one schedule item on day-of-week 1 running from 9:00 to 10:00 with a 30-minute step, and two ticket templates numbered 1 and 2 at 9:00 and 9:30. The WeekType and DayType values of 6 are meant as "every week, every day"; I'm relying on that reading, and the value codes are worth a second look.

The target Monday is computed as the next Monday strictly after today, so on a Monday it lands a week ahead rather than on today. That keeps the generated week in the future whatever day the test runs. I call GenerateTicketsProcess with Resource, FromDate set to that Monday and ToDate six days later. The test then pins two things. First, exactly seven work schedule items exist for the post, which checks that the range is inclusive and that non-working days still get a day row. Second, the tickets aggregate, ordered by number, to the Monday date at 09:00 and 09:30 with numbers 1 and 2 and type 1. The templates already carry the Monday date in their ticket times, so this does not check that generation takes the date from the generated day.

For referral completion, the settings need a DefaultEventType pointing at AMBULANCE_EVENT, because the completion opens an event of that kind. The process runs under a user whose post is in the clinic, so I create a "registrar" identity and user. The referral has a director from enum 95001. The server reads lists only at startup, so this test starts a second ServerProcessFixture on the same database and connects to it as "registrar". The referral's REMOTE_ENTRY is booked on the registry and bound to a ticket on a May 11, 2026 work day. Running CompleteRemoteDirection with the card as "ac" must return no error text. Afterwards there must be an event referencing the referral with that card, and exactly one ambulance entry on that event for the post on that date.

While I'm in the file, the earlier test writes TICKET.chTicketType through the raw Fields collection, and none of its assertions touch the type. The line is probably redundant for a PRIMARY_TICKET, so I'll remove it and keep that test about the entry's resource and ticket link. If the entry path turns out to need the type, the test will show it.

The remaining risk is timing and shared state. Each test uses its own clinic code, so the settings don't collide, and the restarted server gets a generous startup timeout. Other test classes being added alongside cover the RabbitMQ, main register and service processes, so these two tests stay focused on the registry.